The state printout that the scripted host writes after `print` leaves out several things a script author needs to check. It does not say when a local-notification callback popup is open or what its title is. It does not show the warning dialog's message, the achievement rows with their text and counters, or the sound, music, vibrate and tutorial settings. Scripts that test notifications, warnings, achievements and settings cannot check any of these from the printout today.

Today the printer builds a list of open windows with Shown, which adds a name when a GameObject is active in the hierarchy. It writes that list as "windows: …" and then prints the network reachability. The notification callback popup lives on a LocalNotificationsHandler, not on the GameplayUI tree, so I locate it with FindObjectOfType. That can return null, for example in a scene without the handler, so I guard for it. When callbackPopup is active I add it to the windows list together with its title text, in quotes, so two notifications can be told apart. I give the warning dialog its own "warning:" line with the message rather than a bare window name, because the text is what a script needs to assert on, and I write it only when the dialog is active.

I find achievement rows with FindObjectsOfType and print one line per AchievementButton, giving its object name, AchievementTextDisplay and CounterText. The order may follow whatever FindObjectsOfType returns, so that still needs a look if outputs get diffed. The settings are static flags on AudioManager and UserState, and I print them as on/off through a small helper so the line stays readable. This also needs a `using SausageRun.UI`. A script test should open a notification, set each setting and check that the lines come out as expected.